Some tests open popup toast windows and leave them open after the test ends. A stock check with ZEROSTOCK off, and the cost popup from ShowPopCost, each raise a small topmost borderless form. Only the cost test closes one, and only the last open form, so other toasts stay around. These windows build up across the test run, where a later test may pick up the wrong form or depend on what ran before it. One test also leaves static account settings on ReservationsTools and NotesTool set. Every test should clean up its own windows and static state.

Today the cost test reads the text of the last form in Application.OpenForms and closes just that one. The stock tests call InvoiceTools.CheckStock with ZEROSTOCK false, which probably shows a warning toast, and then never close it. In another test class, CheckStock is called for cheese with quantities that fail, and those calls may also leave toasts open. Because Application.OpenForms lives for the whole application, any toast left behind stays visible to the next test. "Last form" lookups then become fragile. One test may also end up with more than one toast open, and closing only one of them is not enough.

I want one public static helper on this test class that closes every toast, and the other class can call it by class name. The toasts appear to be topmost and borderless, so I filter OpenForms on TopMost and FormBorderStyle None. I copy the matches to a list before closing them, because closing a form changes the collection while I am looping over it. I could keep tracking the form each call returns, but the tools do not hand the form back, so a filter is the practical choice. The filter could also catch some other topmost borderless form. That is acceptable, since nothing else in these tests should be open.

In the cost test I still read the text from the last open form before closing anything, so its asserts stay the same. I call the helper after the stock checks and at the end of the cheese test. The reservation test sets Box_Account_ID, Customer_Account_ID, Sales_Account_ID and Default_User_BOX. I reset all of them to 0 after the assert so later tests start clean. A good check is that no topmost borderless form remains open after each of these tests.